Densifying an arc into line segments gives too many vertices for arcs shorter than a full circle: a quarter arc seems to come out with repeated end points instead of a vertex count in proportion to its sweep. Short arcs should get only the vertices their angle needs, with no duplicates at the end.

Right now the densifying loop exits in two cases. The first is when curAngle is back at StartAngle and index is not -2. The second is when index + 2 reaches Parameters.TheParameters.ARC_LINE_SEGMENT_COUNT and index is not 0. For an arc that stops short of StartAngle, the stepping probably clamps curAngle to EndAngle once it gets there. Neither exit condition is then met, so the loop keeps emitting the same end vertex until the segment-count limit cuts it off. I'll treat reaching EndAngle as a stop on the same footing as reaching StartAngle, keeping the index != -2 guard so the first pass can't end the loop when start and end coincide. I considered working out the step count from the sweep in advance, but that means reworking the loop. An equality test is fine here because the clamp likely assigns EndAngle exactly, though I should confirm that.

The exact final EndAngle vertex is still appended afterwards, so the endpoints stay the same, and I need to make sure that vertex doesn't now appear twice. The count cap stays as a backstop. The existing quarter-arc test should also check that VertexCount equals ARC_LINE_SEGMENT_COUNT / 4 + 1, alongside the endpoint checks it already has.